When items are swapped by dragging in the item box code, the swap logic uses misleading local names. The item id is held in `currentHorseShoeID` for every item type, and the stat copies sit in a generic `value` array. Rename these so the swap code reads accurately. The related jockey item and loader scripts have similar unclear names, such as `temDurability`, `itemType2` and `name`, that need the same cleanup. Behaviour must not change.

In ItemBox's swap routine, the box's own `itemData` fields are copied into locals and then written onto `draggedItem`. The id goes through `currentHorseShoeID` even though the routine handles any `ItemData.ItemType`, which suggests the swap only applies to horseshoes. The six stat values are staged in an array just called `value`, which says nothing about what it holds. I'll rename these to `itemId` and `statValues` and update both places each is used: the assignment to `draggedItem.id`, and the two loops over the six stats. Name changes alone can't alter the swap, so the copy order and the fixed count of 6 stay as they are.

The same kind of cleanup fits the jockey side. `temDurability` becomes `tempDurability`. `itemType2` becomes `durabilityKey`, because it is the key passed to `getJockeyEquipmentDurability`. The split array `name` becomes `split`, since it also shadows an obvious meaning. No new test is needed beyond confirming that dragging still swaps the id, stats, durability and colour correctly.